The Update method of MiniGameManager is hard to read. The score label is built by concatenating empty strings, the bomb-cap block is indented far out of line, and stray blank lines clutter the win branch. Tidy this up so the method is easier to maintain. Gameplay behaviour must not change.

Each frame, Update sets scoreLabel.text by gluing string.Empty onto both sides of score. It then derives numBom from score / 50, capped at 5, and when score exceeds targetScore it marks the game not playable, sets isDone and calls SpawnWin. The logic is fine. The trouble is presentation: the concatenation hides a plain integer-to-string conversion, the if/else for the bomb cap is misaligned with the surrounding code, and there are empty lines that serve no purpose.

I'll replace the concatenation with score.ToString(), which produces the same text for an int. I'll re-indent the bomb-cap branch to match the method and drop the blank lines inside the win branch. I could collapse the cap into Mathf.Min, but keeping the explicit if/else keeps this purely a formatting cleanup. Nothing outside this method needs to change. A quick check should confirm that the label text, numBom at a score such as 130, and the win trigger just above targetScore are all unchanged.